Refresh tokens that contain characters like '+', '/' or '=' are sent to the token endpoint as-is in a form-encoded body, so the server reads a different token and the refresh fails. Refresh tokens should reach the server intact. A client whose tokens have been cleared after the hub has closed should still be able to report a message without blowing up.

RefreshAccessToken builds its body by concatenating "grant_type=refresh_token&connectionID=", the ID, "&refresh_token=" and _refreshToken with no escaping. In application/x-www-form-urlencoded, '+' decodes as a space and '=' or '&' can split fields. Any base64-style token containing '+' is therefore mangled. I'll escape the token with Uri.EscapeDataString, treating null as empty. To pin this down I'll add a test against a JsonServer that answers "token" with a small JSON payload. I'll construct the hub with refresh token "a+b/c=", call RefreshAccessToken, and assert that the posted body ends with "&refresh_token=a%2Bb%2Fc%3D". That catches both missing escaping and partial escaping.

The existing hub test discards log messages, so it can't observe the close sequence. I'll route AddLogMessage into events like the other handlers. After the hub stops and the state reaches Disconnected, I'll drain events until a LogMessageEventArgs with "Connection Closed!" appears. Then I'll clear the tokens and call ReportMessage. This probably drives SetAccessToken through a failing refresh. That is why the Authorization header removal moves inside the try, and a false return from RefreshAccessToken stops the connection instead of adding a bearer header with no token. The 500 ms sleep is a crude settle after close. I'd prefer a deterministic wait, but nothing in the test exposes one.